Building the column definitions for this Oracle event table in the BelnoLin.Schema.Oracle1100 namespace fails. Each of the six columns (EVENT_ID, TYPE, CREATE_DATE, PURC_ORDER_ID, EXCEPTION, SUBSCRIPTIONS) is registered three times under the same name, and the second registration throws on the duplicate key. The list is never completed and never marked initialised, so anything that asks for this table's schema fails. Building the definitions should succeed with exactly one entry per column. Sibling table classes in the same namespace have the same pattern and need the same fix.

Inside the block that fills `ret`, every column is registered through `ret.Add` three times in a row with the same key. `ret` is keyed by column name and has both `Add` and an indexer, so it is probably a generic dictionary. In that case the second `Add` for EVENT_ID throws on the duplicate key. Control never gets past the first column. `retInit = true`, which the comment says is set last, after all six columns, is never reached. Every caller that asks for these definitions hits the exception again.

I want exactly one entry per column without the throw. The smallest change is to keep the first call per column as `ret.Add` and turn the second and third into indexer assignments, `ret[name] = ...`. An indexer write on an existing key replaces the value instead of throwing. The entry count ends at six, and the ordering of the "set init last" logic stays intact. Deleting the repeated lines would also remove the throw. But the repeats do not always agree: TYPE is written with type code 104 and then 117, PURC_ORDER_ID with 126 and then 119, and EXCEPTION with 117 and then 104. Dropping lines would mean choosing a winner by hand. With indexer writes, the stored value is simply whatever is written last. Wrapping each `Add` in a `ContainsKey` check would keep the first value instead. That quietly changes which definition ends up stored, so I avoid that too.

I need to be clear about what the stored values become. For EVENT_ID, CREATE_DATE and SUBSCRIPTIONS all three writes are identical, so nothing is in question. For TYPE the final definition carries 117, for PURC_ORDER_ID 119, and for EXCEPTION 104. Since the current code never completes, no caller has seen any of these values in practice. Whether these type codes are the right ones for the Oracle columns is a separate question I should raise, not settle here. The key flag stays true only on EVENT_ID, and the sizes (22, 1, 7, 15) do not change.

The same tripled-`Add` pattern appears in sibling table classes in this namespace. Some use IBT_ID or PART_ID in place of PURC_ORDER_ID, and some write `typeof(...)` where this one writes `System.Type.GetType(...)`. Each needs the same conversion, but the classes do not all share one mix of codes, so "last write wins" does not give the same final codes in every class. I should also search the rest of the schema for any other repeated `Add` on one key. A single leftover breaks that table in the same way.

Concurrency needs a look as well. The comment says `retInit` is set last so that a reader sees it true only once the list is complete. I keep that ordering: the flag assignment stays after the final SUBSCRIPTIONS write. Indexer writes go to the same collection as `Add`, so a reader that checks the flag before touching `ret` still sees a complete set. I have not changed any locking around this block.

A test for each affected table class should request the definitions and assert several things: no exception is thrown, there are exactly six entries with the expected column names, the initialised flag reads true afterwards, and only EVENT_ID has the key flag. It should also assert the stored type code and size for each column. That way any later correction to the conflicting TYPE, PURC_ORDER_ID and EXCEPTION codes is a deliberate, visible change. A second call should return the same contents without rebuilding or throwing.